The remoting wrappers, RCapFace among them, are cluttered with casts that change nothing: a synchronizer cast to the type it already has, object casts in front of null checks, and a cast on a result that probably already has that type. Reading and reviewing these wrappers is harder than it should be. I want them tidied so the code says only what it means, with no change in behaviour.

In RCapFace, the constructor passes sync to the base as System.ComponentModel.ISynchronizeInvoke, but the parameter is already declared as ISynchronizeInvoke. Equals(object) casts obj to object before comparing it with null, though it is already an object. Equals(ICapFace) and the OperatorEquals helper cast an interface-typed value to object before the null test, and the helper also casts the result of Impl.OperatorEquals to System.Boolean. I drop these casts. The one thing to confirm is that ICapFace declares no == or != operator. If it declares none, null tests on the interface stay reference comparisons. Impl.OperatorEquals probably already returns bool, and the compiler would reject the change if it did not.

The same cleanup is needed in the sibling wrappers (RCapPatch, RCameraObject, RChangeFGObject, RChangeForegroundCallback and the global factory wrappers), and the rest still need a look. The casts that are not redundant stay. That includes the cast to IImplementable, which must throw for foreign arguments, and some numeric result casts. Tests should pin down that Equals(null) is still false, that equality still compares Implementation, and that a null argument to OperatorEquals is still passed through as null.